The column-setting test that reopens a table and checks that formats are still applied covers currency, percent, date formats, the input mask and alignment. It does not cover the 逻辑格式 setting of a logical (Boolean) column. A user can add a logical column, set a format such as "是;否" so its cells show as text, and nothing guards that this survives the reopen and is used when the cell is drawn. The wanted outcome is that the test also proves a Boolean format set on an added logical column is in force after the reopen.

FormatsMaskAndAlignmentAreInForce sets several column properties through SetColumn, reopens, and checks each one against the grid. Those checks read InheritedStyle or send key presses to the editing TextBox. None of them touches the Boolean format, so a logical column could go back to a plain checkbox after the reopen and the test would still pass.

The table under test probably has no logical column yet, so the test first has to add one. I want to go through the real UI path: answer the ColumnEditorForm dialog with TableTests.OnDialog, naming the column 已回访, picking the Boolean entry from TypeList by its DataTypePair.DataType, and confirming with Button1. Then I click "追加数据列" under the "列" menu with CommandMenuTests.ClickEntry. After that, SetColumn sets BooleanFormat to "是;否" before the existing phone setup, so the reopen and the later checks apply to it as well. The dialog handler has to be registered before the menu click that opens the dialog.

For the check itself, the format text probably never reaches InheritedStyle.Format. What should show is that the grid draws the cell itself. So I give GD0002's 已回访 cell the value True, build a DataGridViewCellPaintingEventArgs over a small bitmap for that row and column, and raise OnCellPainting through JobFormTests.Raise. I then assert that Handled is true, meaning the table's painting handler took over and drew the text. Comparing pixels or looking for the word 是 would be fragile across fonts, so I don't do that. Setting the value to True makes sure a real Boolean reaches the painter rather than DBNull, which the handler might skip.

This depends on the handler checking BooleanFormat after the reopen. That still needs a look in the Table painting code. If the handler does not survive the reopen, this test should fail. I also update the summary comment so it lists the logical format along with the other settings.